Notifications that depend on the stored contact details of a record never go out. After the address lookup runs, the email address and SMS number are still empty strings, so every "send only if an address exists" check fails and both email and SMS are skipped. This happens in all the notification paths across the service models. The email address and SMS number found for a record must reach the code that sends the messages.

Each notification method sets emailAddress and smsNumber to "" and then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. Strings are passed by value, and the call's result is thrown away. Whatever the helper finds can never reach the caller, so the later emailAddress != "" check is always false and nothing is sent. An async method cannot take ref or out parameters, so I can't just mark the arguments ref. A mutable holder object would also work, but it adds a type for very little. Instead I'll have GetEmailSmsAddress return the pair as a tuple, and have each caller deconstruct it into its existing locals. That keeps every method's shape and leaves the downstream checks untouched.

The helper still needs a look. It has to return a Task of a string pair, and it must return empty strings, not null, when nothing is found, because the callers compare against "". I'll keep passing the two locals in as arguments so the signature change stays small. Every call site has to change, including the ones reached through MyCode.Utils and others in files not yet touched, or they will quietly keep the old behaviour. A test should pin down that a record with a stored address produces an email, that a record with only an SMS number still gets its SMS, and that a record with neither sends nothing.